The shared scene builder is about to start every run with a common unit's worth of gold, as a real game does. Existing tests expect to count purses from nothing, and they would silently pick up that starting balance. Tests built through the fixtures should still begin with no gold.

Today Fixtures.Build makes sure the StartManager and charmanager singletons exist and marks the tutorial as done in PlayerPrefs. It then returns IngameScene.Build(stage, charcount) directly, so the test sees whatever state that builder leaves. IngameScene's setup is gaining a Game.Gold of 3000 so a run starts with a common unit's price. That is right for scenes that should look like a real run. For fixture tests, though, every gold assertion would then be offset by the starting amount, and shop or purchase tests could pass or fail for reasons unrelated to what they check.

I'd rather not leave IngameScene.Build without the starting gold, and I'd rather not patch each test. So after building, Fixtures.Build sets Game.Gold back to 0 and returns Game. Any other callers of IngameScene.Build probably need a look. A test should pin down that a freshly built fixture holds zero gold.